The connection code fetches the application's main window as a local variable in many methods, but the variable has a different and unhelpful name in each place: `onVar` in the OpenVPN start path, `StartConnection2` and `BuildSpeedTestUrl`, and `application`, `a` or `mw` elsewhere. Readers must keep working out that each one means the same window, which slows review of code that is already hard to follow. I want the local consistently called `mainWindow` in all of these methods, with no change to what the connect, speed-test URL or error-recovery paths do at runtime.

In this file, three methods start by casting `Application.Current.MainWindow` to `MainWindow` and storing the result in a local named `onVar`. These are the method that writes the OpenVPN config and starts `VpnController`, `StartConnection2`, and `BuildSpeedTestUrl`. The local is used for a lot. It sets `ConnectionState` to `Connecting`, checks `SplitStatus`, and reads `AppSettings.ISOCode` and `AppSettings.ClientIP` for the speed-test URL. It checks `ConnectionView.ServerService.IsDedicatedServerSelected`. On a failed config write it shows "Unable to write the OpenVPN configuration.", sets both `OVPNConnectionState` and `ConnectionState` to `Disconnected`, and calls `EnableGui`. The name `onVar` says nothing about any of this, so every line makes the reader look back to the declaration.

Nothing is broken here; the problem is readability. The same object has several names across the connection flow. `ConnectPanel.StartConnection` calls it `application`, which is especially misleading because it reads like the `Application` object itself and not its window. `ValidateAndConnect` calls it `a`, and the country-selection handler calls it `mw`. I am renaming all of them to `mainWindow` so that one name means one thing wherever connection logic touches the window.

The repeated `Application.Current.MainWindow as MainWindow` line suggests a shared property or helper that would return the typed window once. I am not doing that here. It would change the member surface of several classes, and it raises the question of whether the cast result may be cached. For now I only want a change to local names that leaves behaviour as it is. Each method keeps its own cast at the same point it has today, so timing and ordering stay the same.

I need to check every method carefully before renaming. The new local must not shadow or collide with a field, property or parameter already called `mainWindow` in any of these classes, or the compiler will either reject the code or quietly bind to the wrong thing. I also need to catch every use inside each method, including those in nested `try` and `catch` blocks and inside the `new object[] { ... }` arguments to `string.Format`. Strings, message texts and the order of the format arguments stay exactly as they are.

The `as` cast can produce null. None of these methods checks for that before dereferencing, and `ValidateAndConnect` appears to test for null only after it has already used the value. A rename does not change that. I am keeping it out of this change and noting it as something that needs its own look, so this change stays behaviour-neutral and easy to review.

Beyond the methods in this file, the same rename goes into `ConnectPanel.StartConnection`, `ValidateAndConnect` and the selection handler that used `mw`. I should also search the rest of the project for other locals that hold the main window under ad-hoc names and bring them into line. There are no automated tests I can point to for this code. The check is that the solution builds with no new warnings. After that I run the connect flow manually for a dedicated server, for a country with and without a stored ISO code, and for a forced config-write failure, and confirm the states, messages and URL look the same as before.